The desktop app is moving from the LanbeRex name to NWS_Desktop, and the CSV import code needs to move with it. Right now the importer class is declared in more than one file, and the declarations do not combine into one class. Column checks on CSV rows are also written in different ways from one importer to the next. I want the CSV importers under the new namespace, building as one importer class across its files, and checking columns the same way everywhere. Every import must read the same columns, fall back the same way and give the same results as it does today.

The CSV importer reads each row as a dynamic record. For every column it asks `HelperMethods.HasProperty(typeof(HelperMethods), record, "<name>")` before reading it. The first argument is always `typeof(HelperMethods)`, so it tells the helper nothing about the row. The column names are lower case: date, congregation, publicspeaker, outlinenumber, outline, song, confirmed, speakerconfirmed, languagegroupid, chairman and the rest. The defaults are "" for strings, 0 for numbers, false for flags and -2 for language. Some columns are fallbacks. outline is read only when there is no outlinenumber column, and speakerconfirmed only when there is no confirmed column.

There are two causes. First, `DataImporterCSV` is written as a plain `static class` in this file and again in the file that holds `ImportMaintenanceTasksFromCSV`. Both sit in the same namespace, and that cannot build. Second, the rename touches every using line, every fully qualified `LanbeRex.Helpers.HelperMethods` call, the `using static` line and the namespace line. The CLM Explorer importer does the same job with a different helper, `CSVRecordContainsKey`. So there are two ways to ask "does this row have this column".

I will make the class `static partial` in both files. The alternative the code suggests is renaming one of the classes. That would break every caller of these import methods for no gain, because they already sit together as one importer. I will also drop the unused type argument, so every column check becomes `HasProperty(record, "name")`. The CLM Explorer importer will use the same call in place of `CSVRecordContainsKey`. That leaves one helper to maintain. The fully qualified call on the date check becomes `NWS_Desktop.Helpers.HelperMethods.HasProperty`.

The risky part is that the calls now route through a two-argument `HasProperty`, and its behaviour must match what these importers got before. This file uses lower-case keys, and CLM Explorer uses mixed case such as "FirstName", "M_F" and "Privilege". I need to check how the helper compares names and make sure both callers still match their headers. Because `record` is dynamic, the overload is picked at run time. A mismatch shows up as a runtime binder error, not a compile error. That error would land in the catch around the row loop and turn into the returned message text. The fallback logic must stay exactly as it is. A blank outlinenumber cell still means outline is never read, and a failed parse still leaves 0. Confirmed is still tested on its first upper-cased character only.

Beyond this file, the other `DataImporterCSV` part takes the new namespace and the `NWSDataObject` parameter type. The CLM Explorer file drops its `Enums` alias. It still uses `Enums.Gender` and `Enums.Privilege`, so the `NWS_Desktop.UI_Objects` using must resolve `Enums` there; that needs a check. The app connection code is renamed in the same pass. Other usings, XAML namespaces, resources and the project's root namespace probably still need a look so that nothing still points at LanbeRex.

A test should import small CSV files with chosen headers. It should pin down several things:
- Missing columns give the defaults.
- An outlinenumber column that is present but blank gives 0 even when outline is filled.
- A confirmed value of "tick" counts as confirmed, and "yes" does not.
- speakerconfirmed is used only when there is no confirmed column.
- A file where every row imports returns an empty message.

A CLM Explorer file with mixed-case headers should still set the name, gender and privilege fields as it does now.